When a company upgrade purchase fails, either because there is no internet connection or because the server reports a problem, the upgrade level is rolled back but the spent company points are not refunded. The company loses points for an upgrade it never got. Failed purchases should leave the points exactly as they were.

AddLevel is optimistic. It deducts `value` from the company points and raises `_upgrade.level` before calling `SaveCompanyUpgrade`. The two failure callbacks handle the no-internet case and the server-problem case. Each one decrements the level, closes the upgrade panel and shows the matching error. Neither restores the points. The summary comment even records this as current behaviour: the callbacks roll back "only the level, not the points". After any failure the client state no longer matches what the server holds.

I'll add `Singleton<Company>.Instance.companyDetails.points += value` to both callbacks. That mirrors the deduction using the same captured `value`, and I'll update the comment to say both are rolled back. I'm keeping the optimistic update rather than deferring the deduction until success, so the UI stays responsive. A test should force each failure path and assert that the points and the level both return to their values from before the purchase.